In OrderGateway, some parameter names give a reader no clue what they carry. The boolean passed to Dispose is called T. The output parameter of SendRequest that holds the response body or error text is called X. Anyone reading or calling SendRequest has to trace its body to learn what X holds, and T hides the usual dispose pattern. I want these parameters to have descriptive names so the class reads clearly. The change must not alter behaviour: every status code and every returned text stays the same.

Today Dispose(bool T) checks T and, when it is true, cleans up managed members such as Throttle. That is the standard dispose pattern, and its flag is conventionally called disposing. SendRequest takes an out string X. It assigns X on each path. When signing or building fails, it gets a StringTable lookup paired with ExpectationFailed. On success it gets the full response body read with ReadToEnd. When a WebException carries a response, it gets that error body. When a WebException has no response, or some other exception occurs, it gets the exception message. So X is always "the text that came back", and naming it response says exactly that. I'll rename T to disposing and X to response.

I'm leaving HCODE, _verb and the underscore-prefixed locals alone. Renaming them would widen a cosmetic change without making it clearer. There is one mild overlap: the success branch uses a local httpResponse and the WebException branch uses _xw.Response. Neither clashes with a parameter called response, so the compiler has no ambiguity.

A parameter rename in C# breaks callers only if they pass these arguments by name. Positional calls are unaffected. I still need to search the project for named-argument uses of X or T before assuming nothing else changes. No logic moves. A test for SendRequest would pin down the pairing of status code and text across the paths, such as ExpectationFailed with the exception message when there is no response, so any later edit that drops an assignment is caught.